The package submit dialog's read-only metadata box is too short. It shows 104 pixels of text, so package metadata is cut off or has to be scrolled before the user submits. The box should be taller so more metadata is visible at a glance. Nothing in the dialog should overlap or get clipped as a result: the result label, loading indicator, Submit and Close buttons should keep their spacing relative to each other, and the window should grow to fit.

Right now TextBoxMetadata is a multiline, read-only box sized 388 by 104. Everything below it is laid out with absolute coordinates. LabelResult sits at y 202, PicLoader at 262, ButtonSubmit and ButtonClose at 264, and ClientSize is 420 by 306. None of these are anchored or docked, so far as I can tell. If I make the text box taller and change nothing else, it runs into the result label, and everything past it ends up too close to the bottom of the window.

I plan to add 24 pixels to the box's height, going from 104 to 128. Then I'll move every control below it down by the same 24 and make the client area 24 taller, 306 to 330. That keeps every gap the same: label to loader, loader next to the buttons, buttons to the bottom edge. Shifting all of them by one amount is easier to check than redoing the layout. A docking or anchoring approach, or a resizable form, would be a bigger change than this small fixed dialog calls for. The widths and the horizontal positions stay as they are.

I should look at the controls above the metadata box, PicLogo, LabelPath and TextBoxPath, to make sure none of them depends on the box's bottom edge. I should also check whether another variant of this form, or a resource file, duplicates these sizes. For verification, open the dialog with long metadata and confirm more lines are visible. Then make the hidden LabelResult visible and check that it doesn't overlap the box or the buttons, and that the buttons sit fully inside the window at normal and higher DPI scaling.